The menu screen no longer builds against the current XNA framework. It still calls GetTexture() on the background render target and uses the old Graphics.Color type for the background draw and the transition fade. Other screens are moving to the newer render-target and SpriteBatch API as well. This menu needs to compile and look the same as before: the centred, cropped background, the highlighted buttons and the fade-in overlay.

Today the menu's draw method calls this.Background.GetTexture() to get a texture from the background render target. It then draws that texture centred on (640, 360), cropped from the top-left to the box size, with its origin at half the box. Both that draw and the transition overlay build colours from Microsoft.Xna.Framework.Graphics.Color. The overlay's alpha is 255 * transitionTimer / 25 while transitionTimer is at least 0. Under the newer framework, render targets can be passed to SpriteBatch.Draw directly, since they are textures themselves. Color has also moved to the Microsoft.Xna.Framework namespace, so both calls fail to compile.

The fix is narrow. I pass this.Background straight to Draw and switch every Color reference to Microsoft.Xna.Framework.Color. The position, source rectangle, origin, scale, rotation, effects and layer depth stay exactly as they are, and so do the button loop and the transition timer logic. I keep the fully qualified names the file already uses rather than adding using directives, so the change stays small. The blur screen goes through the same migration: SetRenderTarget without an index, and the effect handed to SpriteBatch.Begin. So this follows the same pattern.

I still need to check that Background is declared as a RenderTarget2D or Texture2D and not something old, and whether SetRenderTarget calls elsewhere in this file need the same treatment. Beyond a clean build, a visual check should confirm three things: the background is still cropped and centred, the fade starts fully opaque when the timer is 25 and clears by the time it reaches -1, and the selected button still draws highlighted.